On the headrig G4 division controller, a program recorded into a slot (for example PROG 27 1 PROG) is lost once the operator starts the next recording with PROG PROG, so 1 PROG no longer replays 27. Recorded programs need to survive later recordings.

When programming mode ends, the code reads the last value in mProgBuffer. It takes that value only when the buffer holds more than one entry, and treats it as a slot only when it lies strictly between 0 and 10. It then removes that entry and puts mProgBuffer itself into mStoredPrograms under the slot. The stored program is therefore the same list object as the working buffer. Whatever later clears or refills mProgBuffer for the next recording probably alters the "stored" program too, which explains why replaying slot 1 no longer gives 27.

I will store a snapshot, new List<int>(mProgBuffer), taken after the slot number has been removed. The log line reads from the stored entry, so it prints the snapshot. I could instead give mProgBuffer a fresh list at this point. However, other code that resets or reads mProgBuffer would still need checking, and copying keeps the fix at the single place where the sharing starts. The slot bounds and the check that the buffer holds more than one entry stay as they are.

A test should record 27 under slot 1, start a second recording with PROG PROG, then replay with 1 PROG. It should then check that the division program holds exactly one command, that the last command is 27, and that there are no manipulation errors.